When I pick a date whose saved shift data does not fit the current layout, the app reports the logic error, but the grid still shows the previous date's table. The table for the newly chosen date should appear even when its load fails, so the screen never pairs a new date with stale entries.

The DateOfShift setter only acts when the value really changes. It stores the new date in mModel.DateOfShift and calls mModel.GetData(value). When that returns true, it raises PropertyChanged for ShiftTable. When it returns false, it throws ErrOfLogic without raising the notification. The model already holds the new date and whatever GetData left in the table, but the view never re-binds. The user sees the old date's table next to the new date. The comment above the setter says a failed load throws instead of showing a stale table, which is not what happens, so I'll rewrite it.

I keep the exception, because callers probably rely on it to show the error. I only raise the ShiftTable notification before throwing. Dropping the throw would hide the mismatch, and raising after the throw is impossible. The notification has to go first because the throw leaves the setter. What GetData leaves in the table on failure still needs a look. A test should set a date whose saved entry does not fit the layout. It should assert that ShiftTable's change was raised and that the exception still comes out.